The hidden menu's password warnings ("Contraseña incorrecta" and "Por favor, ingrese la contraseña") call the popup helper with only a parent and a message. Every call site should state its dialog behaviour explicitly, like the other menus, so these warnings keep working as plain acknowledgements.

Today the hidden menu handles a wrong password in two branches. If the input passes `_refInputValidation.IsValid()` but is still rejected, it shows "Contraseña incorrecta". If the field is invalid, it shows "Por favor, ingrese la contraseña". Both calls to `PopupMessage.ShowMessage` pass only the parent canvas's game object and the text, so they depend on whatever the helper fills in for the rest. The same popup calls in other managers are being changed to spell out `BasePopup.DialogResult.Agree` and a `null` callback on the canvas overload. The popup API is probably no longer meant to be called with those left out, so this file has to match or it will stop building.

I pass `Agree` and `null` rather than adding a short overload back. That keeps every call site explicit and leaves no hidden default for a reader to track down. It probably keeps the current behaviour: a single confirm button, and nothing happening after the popup is dismissed. The first branch of the method stays as it is. A test should check that both failure paths still show their exact message with an Agree-only dialog, and that closing it triggers no further action.